The label preview method in the WCF printing service leaks resources and leaves files behind. Each call writes a temporary JPG under C:\pic, and the file is never cleaned up if anything fails partway. The two bitmaps the method creates are never disposed. Exporting the preview also saves changes back into the BarTender template, so previewing modifies the template. In a long-running service this builds up disk clutter and GDI handles. Previews should leave the template untouched, release their images, and remove the temp file whether or not the call succeeds.

The method opens a BarTender format and fills its named substrings from the parameter dictionary. It exports a JPG into C:\pic, using a timestamp for the file name, with BtSaveOptions.btSaveChanges. It then reads the file back as base64 and decodes it into a Bitmap. It draws that bitmap scaled into a new Bitmap of width by height, re-encodes the result, deletes the file, and returns a data URI. Only the Graphics object sits in a using block. The decoded bitmap and the target bitmap are never disposed, so every call leaks GDI objects. File.Delete only runs on the success path. If anything throws after the export, the catch block just records msg and returns empty, leaving the JPG on disk. Saving changes on export also writes the substituted values back into the template, which a preview should never do.

My plan is to declare localStr before the try so the catch can reach it. In the catch I delete the file if File.Exists reports it is there. localStr can still be null if the failure happens before it is assigned; File.Exists returns false for null, so that case is fine. I wrap both bitmaps in using blocks and nest the Graphics inside them. The encode, the delete and the return move inside the bitmap scope, because they need bmp_Target to still be alive. I switch the save option to btDoNotSaveChanges. I am not touching btApp or btFormat cleanup here; that probably still deserves a look.

A test should check three things. A successful preview returns a data URI and leaves no file in C:\pic. A forced failure after export also leaves no file behind. The template file is unchanged after a preview.